The macro save and load tests pass even when the message box text is wrong or the box is never read properly. The helper that answers message boxes now takes a text-to-bool callback. The save test should check that the confirmation really says "Макрос сохранен!".

Today the macro save test grabs whatever text the message box hands over and only asserts it is not null. The load test passes an empty action. The helper used to join the text of every control plus the window title, so the assertion was too weak to catch a wrong message. The helper has now changed. It reads Mono's message box text and keeps closing boxes until the callback returns true, so both call sites have to give back a bool.

In the save test I store the text and return whether it was non-null, which ends the answering after the first box. Then I assert the exact confirmation string, "Макрос сохранен!". The load test does not care about the text, so it just returns true to stop after one box. I considered returning true unconditionally in the save test too. Returning the null check instead keeps the timer going if the field somehow yields nothing.